In the battle-space mode, pressing the on-screen Jump and Fight buttons only plays the press animation; the running character does nothing. Players cannot jump over obstacles or attack monsters from these buttons, which makes the mode unplayable on touch devices. Pressing Jump should make the running character jump and pressing Fight should make it attack, but only while the panel is in its active state and the run has not been lost. The panel must also keep compiling against the current signatures of the helpers it calls and the current key type of the prop inventory.

Right now ButtonJumpDown and ButtonFightDown in BattleSpacePanel each call MiscUIDOAnimation.BtnDownAnimation on the pressed object and stop there. Nothing reaches the role, so the buttons look responsive but never affect gameplay. The role side already has what I need. RunState handles RoleEventType.Jump by triggering Jump1 only when charaCont.isGrounded, and handles RoleEventType.Attack by triggering Attack1. So the panel only has to deliver the event to the running role.

I'll keep the press animation first, so the button always gives visual feedback, and then send the event through SingletonNoMono<RoleService>.Instance.GetRunningRole().SendInputEvent. I'll guard it with FlashFlag && !GameData.Instance.IsLose. FlashFlag is the panel's own state flag, and I'm treating it as the "input is live" condition. IsLose stops a lost run from still jumping or swinging. GameData.CurHp's setter clears IsLose whenever health goes above zero, so after a revive the buttons work again without any extra reset in the panel. I could duplicate the grounded check here, but that decision belongs in the role states. RunState already makes it, and other states may answer Jump differently, so the panel stays a plain event source.

One edge case needs a look: whether GetRunningRole can return null at the moments the guard passes, for example early in scene setup or after a role swap. If it can, the press would throw, and I'd want a null check there rather than letting the press throw.

The same file also has to keep compiling against signatures that moved underneath it. Several calls pass named arguments, and those names must match the callees' current parameter names. They become isLoop for EffectManager.PlayEffect, _otherinfo for the skill ShowInfo calls, ThousandFlag for LocalNum, flag for UIImageDot.ShowAndHide, and addorsub for MiscUIAnimation.DowndateScoreShow. The values passed stay the same, so these are pure renames with no change in behaviour. A mismatched name is a compile error in C#, not a silent default, so every call site has to be updated. The ShowAndHide calls in the HP setup, AddHp and the HP refresh loop all need the new name.

The revive-pack check indexes playerData.PropDataInfo with 10043u. The dictionary's key is probably int now. There's no implicit conversion from uint to int, so the literal becomes 10043. The comparison against zero and the ReBornPackPanel flow stay as they are. I'll scan the rest of the file for other uint-suffixed lookups into the same dictionary.

For tests, I want to pin down a few things. A Jump press while running on the ground triggers Jump1, while a press in the air does not. A Fight press triggers Attack1. Neither press reaches the role when FlashFlag is false or IsLose is true. After IsLose is cleared by restoring health, presses work again. The press animation still plays in every case. A quick check that the HP dots, the distance text and the skill slots render as before would confirm the renamed arguments carry the same values.